The check that picks which Sheathling and UnclaimedHand enemies this lane effect touches names the ordinary, not-a-soul state differently from the rest of the enemy code. It should use the same soul-mode value everywhere, so that ordinary overworld creatures are still picked and soul copies are still skipped.

This loop walks Active backward, because Damage can remove an enemy from the list. It skips null, self, dead, puppet, illusion and prop entries, and anything whose soulMode differs from SoulMode.Normal. It then keeps only Sheathling and UnclaimedHand and tests their offset along and across the lane. Elsewhere the same ordinary state is called SoulMode.Overworld or Enemy.SoulMode.None. The codebase is settling on one spelling, a namespace-level SoulMode.None, so this filter has to move with it. If it kept Normal, it would probably no longer build, or it would compare against the wrong value and miss every real target.

The fix is a rename only: Normal becomes None. I leave the other guards and the backward iteration alone. Enemy.OnEnable now adds only SoulMode.None enemies to Active, so the filter mostly acts as a defensive guard, and that is fine. Every other Normal, Overworld or Enemy.SoulMode reference across the project also needs a look. A test should check that an overworld Sheathling in the lane is still hit, and that one in any other soul mode is skipped.